The enum for built-in types, used in the IIf conditional-branch handling, default-value lookup and library-call conversions, is called `_g1098`. That name says nothing about what it holds, so readers have to hunt for its meaning. It should carry a descriptive name, and every use across the converter should follow, with no change in behaviour.

In the IIf handling, when `converter._g1277` is set, the code asks `_g1101._g1147` for the built-in type of each branch and stores the results in `cFalseType` and `cTrueType`. If the two types differ and neither is Object, it adds a cast so that something like IIf(condition, 5, "a") still compiles. Those locals and the Object comparison are typed as `_g1098`, and nothing about that name says "built-in primitive type". That makes this check, and the default-value switch in `_g321`, harder to read than they should be.

I'm renaming the type to `PrimitiveType`. I'm not adding an alias or wrapper, because a clean rename keeps one name everywhere. Every reference has to move together: the enum declaration itself, probably, plus both `_g321` overloads, `_g1763`, the Object and String checks elsewhere in that same class, `ConvertToMemberAccess`, the Floor switch and this IIf check. Otherwise the build breaks. The members (Object, String, None, Double and the rest) keep their names, so the logic stays identical. I expect the existing conversion tests to pass unchanged. A regression test for the IIf(condition, 5, "a") case would confirm the cast is still inserted.